Writing a named secret into the secret-owner store (insert it if missing, otherwise overwrite the value, then save) is implemented twice. One copy is a private helper in PasswordService. The other is inline in SuperAdminInitializerService. The two copies can drift apart, for example one leaving a duplicate row or skipping the save. I want one shared upsert-by-name behaviour that both services use, so every secret write works the same way.

Today PasswordService has a private static Save(db, name, value). It looks the secret up with Secrets.Find, adds a new SecretOwnerSecret if there is none or sets Value if there is, and calls SaveChanges. It serves SetSecretSqlUserPassword (protected password), the non-owner branch (the SQL user credential name) and first-time creation of the owner hash. SuperAdminInitializerService repeats the same find/add/update with FindAsync and SaveChangesAsync. I could make the helper in PasswordService shared, but then the initializer would depend on an unrelated service. The operation only touches Secrets and SaveChanges, so it belongs on SecretOwnerDbContext itself. Each caller then makes one call on the context it already has.

The initializer's write becomes synchronous inside its async method. That is probably fine for a one-off startup step, but I accept the trade knowingly. I should also check whether ISecretOwnerDbContext needs to declare the method. With the inline code gone, the EvreNia.Core.Entities using in the initializer is unused, and EvreNia.Core.Database looks unused in the startup file too, so both go. The owner-password verification branch is not touched. Tests should cover three things. A new name inserts one row. An existing name is overwritten without a duplicate. The value is persisted after the call, for both the protected SQL password and the hashed super-admin secret.